The reconciliation service writes bare numbers for the channel ID (6) and the reconciled flag (1) in every insert it builds. Readers cannot tell what these values mean, and keeping them consistent across files is fragile. The values should be written by name, with identical stored results.

Today the reversal insert in this file sets @ChannelID to the literal 6 and @isReconciled to the literal 1. The comments explain the intent: the channel is fixed for every reversal, and the copy is written already reconciled so reconciliation does not pick it up again. The same two literals recur throughout the other transfer paths: GUL to wallet, GUL to account, the JCC first leg and the approval legs. The meaning is spread through comments, and a typo in any one place would go unnoticed.

I'll use named enum members cast to int: (int)Channel.SYSTEM and (int)isReconciled.YES. A local constant per file would leave the duplication in place. The casts keep the parameter type an int, as before. The one thing to check is that SYSTEM really equals 6 and YES equals 1, since any other value silently changes stored data. A test should insert a reversal and confirm that ChannelID is 6 and isReconciled is 1. Comments that still say "channel 6" should be reworded.